This class still switches on the old search-kind names `ESD` and `VMD` from `SearchCondition.KindOfSearch`. Everywhere else the kinds are now probably called `Event` and `Vmd`, so the old references no longer line up with the enum and the class stops building. The class should refer to the current names. Event (and SD backup) searches and VMD searches must behave exactly as before. That covers starting them per equipment, checking permissions, handling completion and cancelling. The result should be a plain alignment with the current enum, with no change in behaviour.

Four places in this class branch on `this.searchCondition.SearchType` (or `searchCondition.SearchType`) using `SearchCondition.KindOfSearch.ESD` and `SearchCondition.KindOfSearch.VMD`:

- The cancel path loops over the running components and calls `Cancel` on each. For ESD, a comment explains why `searchCom_SearchComplete` must not run on that thread during the loop. For VMD, it walks `vmdSearchComponentList`.
- The permission check picks `COMMAND_KEY_EVENT_SEARCH` or `COMMAND_KEY_SD_SEARCH` depending on `SdBackupSearch`, or `COMMAND_KEY_VMD_SEARCH` for VMD, and asks `PermissionController.Instance.QueryCommand`.
- The completion handler unsubscribes `SearchProgress` and `SearchComplete` and removes the sender from the searching list. It casts the sender to `ISearch` or `IVmdSearch` by kind.
- The per-equipment start sets `MaxSearchNum` from `maxSearchNums` and calls `Execute`.

The cause is a naming mismatch. The enum members are probably now `Event` and `Vmd`, so every `ESD` and `VMD` reference in these switches either fails to compile or points at members that no longer exist. I still need to open the enum declaration to confirm the current names and that there are exactly these two kinds. I also want to know whether any third member now reaches the default branches of these switches.

I could leave this file alone and add `ESD` and `VMD` back as aliases with the same values. That would keep two spellings for one concept, and anyone reading the switches would see names that no longer match the type. I could also rewrite the switches as if/else chains or a lookup, but that changes the structure of code whose locking comments matter. The cancel loop in particular depends on the handler not mutating the list mid-iteration. Swapping only the case labels, and touching nothing inside the case bodies, keeps the risk close to nil.

The case bodies must stay untouched:
- The SD-backup key selection based on `SearchEventExistence.None`.
- The unsubscribe-before-reuse logic.
- The null checks on `searchCom` and `vmdSearchCom`.

One case label on the completion handler carries trailing whitespace. I leave the surrounding formatting as it is rather than mixing a cleanup into a rename. Beyond this file, I should search the solution for any remaining `KindOfSearch.ESD` or `KindOfSearch.VMD`. Any string or serialized form of the enum names also matters. Settings or logs that persist the enum by name would now read `Event` and `Vmd`, and that still needs a look.

A test should pin down routing for each kind:
- An event-kind condition starts `ISearch` components.
- It checks `COMMAND_KEY_EVENT_SEARCH` when `SdBackupSearch` is `None`, and `COMMAND_KEY_SD_SEARCH` otherwise.
- On completion it removes the component from `searchingComponentList`.
- A Vmd-kind condition starts `IVmdSearch` components and checks `COMMAND_KEY_VMD_SEARCH`.
- On completion it unsubscribes both events.
- Cancelling during an active search of each kind calls `Cancel` on every component in the matching list without a collection-modified failure.